The game's CSV table readers parse decimal columns using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong, which breaks table loading. Reward ratios and other float data should read the same on every device, whatever the locale.

In OperatorRewardTbl.Read, the row is split on commas and fReward_Ratio and fReward2_Ratio go through float.Parse with no format provider, so they follow the current culture. The doc comment says as much. Our data files write decimals with a dot. Under a locale whose separator is a comma, parsing can throw or give a different value. Since commas also split the fields, the files can never use comma decimals, so the invariant culture is the right fixed format. I pass CultureInfo.InvariantCulture to each float.Parse and update the comment. I keep float.Parse rather than switching to TryParse, because a malformed row should still fail loudly. The int.Parse calls take plain digits, so I leave them as they are.

The same pattern shows up in many table classes and in Utils.ToFloat and ToVector3. They all need the same treatment, so I should search the project for any float.Parse or Convert.ToSingle still missing a provider. A test should set CurrentCulture to a comma-decimal locale such as de-DE, read a row with "0.25", and check that the field equals 0.25f.